The presentation layer (006) no longer compiles against our interfaces. It expects model values for the scan arms and gages, plus two hardware capabilities (motion composite command and compensation serial-number receipt), from a newer SDK edition. We need to provide them without disturbing existing values.

The GarroDexModel enum currently ends at WalleCAxCc. The presentation code checks DeviceType against GarroDexScanArm, FusionScanArmLongLaser and FusionScanArmMidLaser to choose the GageMax help, so those members have to exist. The code also refers to PrimeGage, EdgeGage and Gage2 models. The hardware support flags enum's last flag bit is ExternalBus = 0x1000000, followed by the TiltSensor alias. The probe and service code tests MotionCompositeCommand and BeostCompensationReceiveSerialNumber as bit masks against HardwareSupportLevel, so each needs a single distinct bit of its own.

I append the new models after WalleCAxCc so the existing ordinal values stay the same. I give the two flags the next free bits, 0x2000000 and 0x4000000, ahead of the existing TiltSensor alias. TiltSensor equals Tilt, so a new flag must not collide with it or with any existing flag. The call sites in the presentation code still need to be updated to use the HardwareSupportLevel name consistently, and a fully qualified name is needed where the GarroDex class shadows the namespace. A test should check that each new flag is a distinct power of two and that the existing enum values are unchanged.